The Ribbon gives no designer-visible, public way to choose whether the quick access toolbar sits above or below the ribbon. Users need to set this from the property grid or from code. A change should recompute the ribbon's height and redo its layout, so the toolbar moves at once.

Today the height calculation checks a private `_quickAccessToolbarPosition` field. When it equals `BelowRibbon`, it adds a fixed 26 px to `_setBodyHeight` and creates the toolbar if there isn't one. Nothing public sets that field, so callers can't pick the position. I'll add a public `QuickAccessPosition` property backed by an internal field `bgk`. The field is declared in another file and defaults to `AboveRibbon`, so `[DefaultValue(QuickAccessPosition.AboveRibbon)]` matches it and the designer won't serialize the default. The height code will read the property instead of the private field. The old field then needs a look for other readers or writers, and probably needs removing.

The setter does nothing when the value is unchanged. Otherwise it calls `UpdateHeight` and then `InvalidateRibbonLayout`. The order matters: the 26 px body height has to be in place before layout runs. Tests should cover three things. The default is `AboveRibbon`. Switching to `BelowRibbon` adds the 26 px and creates the toolbar. Switching back and then setting the same value again behaves correctly.